The track model's builtinName, traits and interpolation properties (and their backing fields) refer to their enum types by the short prefix "Sequences.". As other models in the same format namespace are extended, that short prefix can no longer be relied on to reach the enums in SolbeTec.MVC.Sequences, so the model risks failing to build or binding to the wrong types. The track model should keep exposing and serialising exactly the same three SolbeTec.MVC.Sequences enums, unchanged, so project and sequence data keeps loading and saving as before.

Right now the fields m_builtinName, m_traits and m_interpolation, the matching [DataMember] properties, and the casts in their getters all spell the type as Sequences.eBuiltinTrack, Sequences.eTrackTraits and Sequences.eInterpolationMode. From inside SolbeTec.MVCFormat that name is found through ordinary lookup, probably through a using directive for SolbeTec.MVC. That only works while nothing else named Sequences is reachable first. With the surrounding model work going on, such as resource tracking on the project model, an event on the moment model, and the sprite frames track dropping its own allowChildren/allowParameters (probably because it now leans on this base track's versions), I don't want this file to depend on how that name happens to resolve.

I'll qualify every use fully as SolbeTec.MVC.Sequences.*. I could add a using alias or reorder the usings instead, but full qualification keeps this generated-style model file self-contained and works whatever usings sit above it. Each property needs the change in three places: the field, the property type, and the cast of GetConfigProperty's result, because that method hands back an object. The setters compare against the property itself and call SetConfigProperty by ref, so they follow the field's type with no separate edit. Other files that use the short Sequences prefix from this namespace still need a look.

The underlying enum types don't change, so serialised data should be unaffected. A test should build the project cleanly and round-trip a track's builtinName, traits and interpolation through serialisation. It should also check that setting each one fires OnChange once and that the value reads back the same.